When the supplier-code display mode is on, the current-stock figure shown for an item can belong to another product or come out as zero. That happens because the displayed code may be a reference, a manufacturer code or text beginning "CÓDIGO: ". Stock should always reflect the item's own product.

Right now AV13CEProCod, which the BUSCA ESTOQUE ATUAL subroutine (S111) uses to find current stock, is filled by running NumberUtil.Val over AV25CPMov4CodCha and casting the result to long. AV25CPMov4CodCha is the code meant for display. In supplier-code mode it may hold a reference, a manufacturer code or a "CÓDIGO: "-prefixed string. Parsing that text gives either a number with nothing to do with the product or zero, so the lookup lands on the wrong product or finds nothing.

The fix is to stop deriving the key from display text and assign A424CEProCod, the item's own product code, directly. I could instead strip the prefix, or keep the parse only when the mode is off. Both still tie the lookup to how the code is displayed, and a manufacturer code would still parse to the wrong number. Before relying on A424CEProCod I still need to confirm it is loaded for the current row at this point. A test should run in supplier-code mode with a product whose reference is numeric and different from its code, and also with text that parses to zero. In both cases it should check that the stock shown is the item's own.